The state dump's "skill menu" line is unreliable. It reports whatever buttons happen to sit under the skill menu object and only shows a sprite name when it starts with "rank", so testers cannot tell what each skill-tree button currently displays. The dump should list the skill tree's own buttons with their current sprite and off state, so tests can read the skill tree reliably.

Right now the view prints the skill menu whenever `gui.skillMenu` is active in the hierarchy. It collects every `Button` found by `GetComponentsInChildren`. It appends the sprite name only when that name starts with "rank", and it marks non-interactable buttons as "(off)". That ties the output to how the children happen to be laid out rather than to the skill tree itself. It also hides any sprite state not named "rank…", which is the information a test of the skill tree needs.

The skill tree manager already groups its buttons into `columnButtons`, `topRowButtons` and `bottomRowButtons`, so I'll get `GUI_SkillTreeManager` from the skill menu object and list those three collections in that order. I'll gate the line on the manager's `isActiveAndEnabled` instead of the object's active flag. I'll print any non-null sprite name, and keep the null guards for a missing menu, a missing manager and a missing sprite. The "(off)" suffix stays as it is. Some nearby scene setup also changes, but the only thing that matters here is that the skill menu object probably carries the manager component; that still needs a check. A test should open the skill tree and assert the line names the column, top-row and bottom-row buttons in order, with their sprite names and off markers.